Tests that open the app can begin acting before the reading pages have settled at their start position. The page shows up, but it may not yet be scrolled to where it should be. That makes position-dependent checks flaky. Opening should return only once the start position is actually shown.

Right now OpenAsync navigates to Url plus the path and waits up to 60 seconds for ".pageContainer #p_1" to appear. It then polls PlayersLoaded() for up to 300 iterations of 100 ms. The appearance of #p_1 only tells me the pages are rendered. It says nothing about whether the app has finished moving to the requested or stored position. A test that reads or changes the position right away can race that step.

The page probably exposes a global `positionShown` flag that becomes truthy once the start position is displayed. Waiting on that flag is more direct than another selector or a fixed delay. I'll add a WaitForFunctionAsync on it with the same 60-second timeout, after the selector wait and before the player polling. I still need to confirm that the flag is defined globally from page load. Otherwise evaluating the function would throw instead of just returning false. I'll also update the doc comment. A test should open a path with a position and check that the position is right immediately after OpenAsync returns.